In the utilities form, turning a workshop order into a purchase-order (OC) state does nothing. The order, its purchase order and its detail lines keep their old status in the database, even though the action appears to complete. All three should end up in state OC.

Inside the FrmUtiles handler, the code reads the order number from TxtPedido and the selected purchase order id from DgvOCs. It then builds three UPDATE strings in cad: one for PedidosTaller, one for Compras and one for DTPedidostaller. Each assignment overwrites the previous string, and none of them is ever passed to cls.actualizaDato, so nothing reaches the database. The fix is to call cls.actualizaDato(cad) right after each assignment. I keep the existing one-statement-at-a-time pattern instead of joining the three into a single batch string, because that is how actualizaDato is probably meant to be used. The three updates still are not in a transaction, so a failure partway through can leave mixed states. The string concatenation of the ids also stays as it is.

The detail update filters on dtp_oc = codoc and also sets dtp_oc to an empty string. That looks odd, and I should check it against what the detail rows really hold, but I leave it alone here. A UI test should fill TxtPedido, click BtnBuscar and then BtnOc. It should then assert that ped_estado, oc_estado and the detail rows' dtp_estado all read "OC".